The turn tests for the computer's move and for victory are weak. Victory is checked on the stock default scenario by killing units by hand and calling the controller's private result handlers directly, so the real flow of select, attack and click is never used. The tests also depend on that scenario's unit numbers and stats. Nothing checks that a computer unit actually attacks a player's unit or base standing next to it. I want both behaviours tested on small fields built inside each test and driven only through host commands, so they show what a player would see.

Today VictoryShowsTheResultAndStopsPlay starts the default 00_Default.scsin battle. It wipes out units 12 to 16 with ReceiveDamage, sets endurance values, and then uses Play.Call to reach ConfirmedTheAttackToUnitResults or ConfirmedTheAttackToStructureResults. It only works because of facts about that file: unit 6 attacks with 6, unit 16 defends with 5, and camp 1 sits at tile (0,4). The attack command, the target click and the message timing are all skipped. If the scenario data or those private method names change, the test breaks even though the behaviour has not.

BattlefieldTests already builds small fields of its own. It has a flat field of plain tiles at altitude 1 with 東軍 and 西軍, helpers that add units and structures, and a Start overload that writes the model to test.scsin. Those helpers are private to that class. Rather than copy them into TurnTests, I move them into Play next to Battle. I add a Battle overload that takes a ScinarioModel, writes it as test.scsin, and shares the rest of the setup with the file-based Battle. BattlefieldTests then calls the shared versions, and its Start loses the model parameter.

For victory, the field is 4×3. The player's spear unit 1 stands at (1,1) and unit 11 of side 2 stands at (2,1) with endurance 1, so any hit finishes it. I click 1 1, press AttackButton, click 2 1 and wait 2.5. The message must contain ゲーム終了。 and the <color=#7D7DFF>隊11</color>壊滅！ line. In the "target unit" case I add unit 12 so that side 2 is not wiped out, plus a type-1 victory condition on unit 11 with the message 隊11を撃破した。. That way the two InlineData rows really test different rules. The result dialog's colour tags depend on how state colours are written, and the new field uses lowercase hex. So I strip the tags with a regex and compare plain text. I drop the structure case for now. Destroying a base through clicks needs its own layout, and the structure path is exercised from the computer side instead. I also stop asserting on the private _selectedUnit. The visible check is enough: clicking an own unit that still has points leaves CommandPanel hidden.

The new theory, ComputerUnitAttacksTheUnitOrStructureNextToIt, covers the computer's plan. Computer unit 11 stands at (1,1). In one case the player's unit stands at (0,1). In the other, a fixed base with modelNo 501 and endurance 1000 sits at (0,1), and the player's unit is far away at (4,2). This follows the comment's two target kinds, 30 and 40. Battle(m, 1, 1) makes only side 1 a player, so side 2 is played by the computer. After EndTurn and wait 6, the message should read "…>隊1</color>に N のダメージ！" or the 陣1 form, and DialogOkPanel should be open.

Damage probably has a random part, so I never hard-code N. I parse it from the message and check that the target's endurance fell by exactly that amount. This ties the text to the real state change. The endurance getter is chosen per case, so the same assertion covers both the unit and the structure.

TurnTests needs System.Text.RegularExpressions, MapEditor for the model types and static GameConst for the branch constants. Play needs MapEditor too. Whether the old Tile(0,4) helper in TurnTests is still used elsewhere needs a look once the structure case is gone.